Three movement bugs need fixing. The speed cap for the parts held only limits rightward motion, so moving left can go arbitrarily fast. A jump doubles the horizontal velocity instead of only adding lift. Any collider entering a checkpoint sets it, so a thrown arm can claim a checkpoint the player never reached. Each should behave the same way in both directions and depend only on the player.

In PlayerController the cap ladder (both legs 75, one leg or an arm 60, body only 45, nothing 30) compares rb.velocity.x against the positive limit and clamps to that limit. Negative velocity never trips it. I compare Mathf.Abs(rb.velocity.x) instead and clamp to Mathf.Sign(rb.velocity.x) times the limit, which keeps the direction. Zero velocity never exceeds the limit, so Sign's value at zero does not matter. The jump adds new Vector2(rb.velocity.x, jumpHeight) to the current velocity, which doubles horizontal speed. It should add new Vector2(0, jumpHeight). In Checkpoint, OnTriggerEnter2D sets the checkpoint and disables itself for any collision. I guard it with collision.GetComponent<PlayerController>() != null, so parts fly through it without setting it or disabling it.

For tests, I rename the rightward-cap theory so it covers both directions: start at -100, do "left 1", and expect -cap. In the jump test, after walking right I record velocity.x, press Space, and assert it is not larger. A checkpoint case is harder to get right. I walk the player short of the checkpoint, throw with F, and check that RightArm ends past x 19. Then R must still respawn at the origin. The right-43 distance probably needs tuning so the player stays short of x 19.